The baseline enums have been renamed across the client. `BaselineMode` now uses values such as `Off` and `Overlaid`, and `ChartSeriesBaselineMode` now uses `Measure` and `Baseline`. The polar waveform chart still switches on the old names (`Disabled`, `SingleBaseline`, `ExtendedBaseline`, `BaselineDynamic`, `BaselineExtended`), so it no longer fits the shared model. It should adopt the new vocabulary and keep the same behaviour. Each curve must still produce the right series for its baseline setting.

The polar waveform chart picks its series from `curve.BaselineMode`. With `Disabled` it adds one `PolarWaveformChartSeries` in `ChartSeriesBaselineMode.Disabled`. With `SingleBaseline` it adds two series on the same radial and angular dimensions: the plain curve plus a `BaselineDynamic` one. With `ExtendedBaseline` it adds a single `BaselineExtended` series that replaces the plain one. Any other value throws `NotSupportedException`. The enum members it relies on have been renamed. The sibling polar chart and the plot code already use `Off`, `Overlaid`, `Measure` and `Baseline`, so this switch has to move to those names too.

I could keep the old members as obsolete aliases so this file keeps compiling. That would leave two vocabularies in the codebase, though, and the other chart and plot code have already been converted directly. So I will rename in place. The plain series becomes `Measure` and the baseline series becomes `Baseline`. `Off` maps to a single `Measure` series. The overlaid case adds `Measure` plus `Baseline`.

The extended case is the delicate one. Its comment says it replaces the plain series rather than adding to it. I still need to confirm which new `BaselineMode` member stands for that meaning. C# also rejects duplicate case labels, so every arm of the switch must name a distinct value. Afterwards I will check for any remaining uses of the old names elsewhere. A test should pin down the series count and the series modes produced for each baseline mode, and that an unsupported value still throws.